In the method that loads overdue/finished cars through the web service's CarListOver call, the local that holds the parsed JSON is named as if it held a machine list. That misleads anyone reading it. The variable name should say it holds the CarListOver result, so the code is honest about its data.

The method calls myWebservice.CarListOver with the user name, password, two empty strings, _carNO and "Pc". It wraps the returned string in a CommonJsonModel. If the text contains "暂无车辆" it returns early. Otherwise it loops over GetCollection(), reading carID and carNO from each item. The model variable is called Json_GetListMac. The "Mac" name probably comes from a similar block that fetches a machine list, and it no longer matches what this code fetches. Behaviour is correct; only the name is wrong.

I'll rename it to Json_GetListOver, matching CarListOver. The variable is local, so the only other reference to update is the foreach header. Nothing outside the method can depend on it, and there is no runtime change. The early-return check still looks at tmp, not the model, so it is unaffected. No new test is needed beyond confirming the code still compiles and the car list still loads as before.